The handler for the rules checked combo box in the filter form uses locals named Type, Acesorii and Cutii. The names have nothing to do with the rule items they hold, so it is hard to see which item each check clears. Please give them names that say which rule item each one holds. The behaviour must stay exactly as it is. This is part of a wider naming cleanup in the filter forms.

When more than one entry is selected in checkedComboBoxEditRegulate, the handler reads the values of Items[0], Items[2] and Items[3] into three strings. It then tests whether the lowercased EditValue contains each one. If it contains the first, it unchecks Items[0]. If it contains the second, it unchecks Items[3]. If it contains the third, it unchecks Items[2]. The locals are called Type, Acesorii and Cutii. Those names seem to be left over from some other list and say nothing about rules. Because of them, the cross-unchecking between items 2 and 3 is hard to follow.

I am renaming them noRule, withPhone and withoutPhone. Going by how the handler treats them, Items[0] is probably a "no rule" entry, and items 2 and 3 are probably opposite phone options that should not both be selected. I am keeping the rename strictly local. The indices, the Contains checks and the order of the unchecks all stay the same, so behaviour cannot drift. I could also pull the repeated EditValue.ToString().ToLower() into one variable or key the checks on item values rather than indices. That would be a behaviour-adjacent edit, and it does not belong in a naming pass.

Since these are method-local names, nothing outside the method refers to them, and no designer wiring or reflection-based test depends on them. The other renames in this cleanup are different. treeList1_RowClick becomes treeListModel_RowClick, and that rename has to follow into the designer hookup and into the test that finds the handler by name through reflection. The existing tests should pass unchanged. A test for this handler could check that selecting both phone options leaves the expected check states, but the rename itself needs only a clean build.